This panel animates a GIF background, but only the first image ever assigned animates. Once a different BackgroundImage is set, the new animated image stays frozen, and the old image keeps sending frame updates to the panel. Disposing the panel doesn't stop the animation either. Replacing the background should animate the new image and stop the old one, and disposal should stop everything.

Right now OnPaint uses a single bool, isanimated. The first time it paints an animatable BackgroundImage, it calls ImageAnimator.Animate with OnFrameChanged and sets the flag to true. Nothing ever clears the flag, so a later background image never gets registered. The earlier image is never passed to StopAnimate, so its frame callbacks keep invalidating the panel. Neither a background change nor disposal clears that registration. I'll replace the bool with a reference to the image that was actually registered. That gives me the exact object to pass to StopAnimate, which a bool can't do. Clearing that field then lets OnPaint pick up the next image.

I'll override OnBackgroundImageChanged to stop animating the tracked image and null the field before calling the base handler. I'll also override Dispose to stop it when disposing is true. The field is null whenever nothing has been animated yet, so I need to check that StopAnimate accepts a null image without error. A test should swap between two GIFs and check that the second one advances frames. It should also check that the first one stops invalidating the panel after the swap and after disposal.